When a full quiz runs to the end and the user then starts another quiz in the same session and closes it early, the statistics file records the second quiz as "Vollständiger Durchlauf" instead of "Vorzeitig beendet". Each run's record should say how that run actually ended, whatever the run before it did. Otherwise the statistics overstate what was learned. Tests should cover this sequence. They should also confirm that in a typed quiz the answer box sits between the question box and the result box, without overlapping either.

The quiz form, Abfragen, resets its per-run state where a run begins: Duration, DurationQuestion, the question box colour, and the timer. The flag VorzeitigBeendet is not among them. Presumably a completed run clears it so the stat row says "Vollständiger Durchlauf". If the same form instance, or the same flag, carries into the next quiz, that run starts already marked complete. Closing it midway then writes the wrong ending. Setting VorzeitigBeendet = True alongside the other resets makes every run count as ended early until it actually finishes. That is the right default: a run only becomes complete by reaching the end.

I could instead set the flag in the closing path. But there are probably several ways to close the form, and that approach would rely on each one remembering to do it. The start of a run is where this code already puts its per-run resets, so one line there covers every case.

To test it I need the quiz helper to stop partway. Answering currently loops until the form's FormClosing fires. I'm giving it an optional Count, defaulting to Integer.MaxValue so existing callers behave as before. The loop also stops once Asked holds Count entries, and if the quiz isn't done by then the helper calls Quiz.Close(). Asked collects questions across every quiz the handler sees, so Count is cumulative. With a 7-question topic, the Alle-Einmal run (NormalToolStripMenuItem3) asks all 7. A Count of 13 then leaves exactly 6 answers for the following Normal run. The test checks that the first row ends in "Vollständiger Durchlauf". It then waits for the "Wirklich beenden?" confirmation, which the Dialogs helper answers Yes. The last row should match "Normal - Normal";"6";"6";…;"Vorzeitig beendet". The 6 asked and 6 right come from the six correct answers given before closing.

The layout test uses Count 0 together with the existing Before hook. Before runs on the live Abfragen form before any question is answered. It records whether TextBox1.Bottom <= TextBox2.Top and TextBox2.Bottom <= TextBox3.Top, meaning the answer box sits strictly between question and result with no overlap. With Count 0 the loop body never runs and the helper closes the form at once, so the test only measures geometry. Whether the current designer layout passes still needs a look. If it doesn't, the control positions in Abfragen have to change too.

Edge cases: Count 0 must not throw when the form closes before any question is read, and it doesn't, because the loop condition fails first. The "If Not Done" guard avoids closing a form that has already closed itself at the natural end of a run. Existing tests pass no Count, so their behaviour is unchanged.